The cylinder beam component moves its section the wrong way when Dx is set. A positive Dx pushes a Beam along its plane's Y axis, but it pushes a CylinderBeam the opposite way. A round member and a rectangular one given the same line and offset therefore do not line up. The cylinder should move by +Dx along the plane's Y axis, just as the beams do. The beam family also needs tests that pin down this kind of geometry, so a sign slip like this one is caught: alignment, offsets, rotation, vertical columns, the align-vector and plane variants, and the cylinder.

Right now the cylinder component builds its box-like intervals from the line and the diameter interval X. It sets intervaly to X.T0 + DX through X.T1 + DX. Later it moves the origin by half the sum of each interval's bounds, and that shift negates the Y bounds. So adding DX to the Y interval moves the section by −DX along the plane's Y axis. That is the opposite of what Beam does with the same input. The Z interval, built from Y.T0 + DY and Y.T1 + DY, goes through the same origin shift, and I am leaving it alone.

The least disruptive fix is to subtract DX when building intervaly, so the negation in the origin shift turns it back into +DX. I could instead flip the sign inside the origin shift. But that code handles every interval the same way, and changing it there would risk disturbing the X extent from the start and end offsets, and Dy. Keeping the fix to the one interval that is wrong is clearer, and a short comment explains why the sign looks backwards. When DX is zero the result is identical to today's.

The bug slipped through because nothing compares the cylinder with the beams. So the main test builds a CylinderBeam on a line from the origin to 5,0,0 with D=0.2, Dx=0.1, S=1 and E=2. It checks that the brep is a solid and that its bounds run from −1 to 7 along X, 0 to 0.2 along Y, and −0.1 to 0.1 along Z. It checks that the output line sits at y=0.1 from x=−1 to 7. It checks that the plane origin is (−1, 0.1, 0) with axes along world Y and Z. Finally it solves a square Beam with the same Dx and asserts that its box centre Y equals the cylinder plane's origin Y. That last check ties the two components together directly, rather than only through numbers I worked out by hand.

While I am writing tests, I want the beam behaviour pinned down too. With A=8 the section sits on the plane's +Y and +Z sides, and Dx and Dy shift it further. Together with S and E, that gives a box from (−0.2, 0.1, 0.05) to (5.3, 0.3, 0.45) and a centre line at y=0.2, z=0.25. The plane origin should match the line's start. With a rotation of π/2 the 0.2 by 0.4 section turns so the box spans ±0.2 in Y and ±0.1 in Z, and the plane's X axis points along Z. I need Math.PI for that, which is why the test file needs System.

Vertical lines are the awkward case for choosing a plane. I will write a theory that runs a column up from 1,1,0 to 1,1,3 and then down the other way. The box bounds are the same both ways. The plane's X axis is world Y, and its Y axis is −X going up and +X going down.

For BeamWithAlignVector, an align vector of 0,1,0 should turn the height along that vector. Dx then moves the line up to z=0.1. Leaving the vector out should give empty outputs everywhere, because the vector is required. For BeamWithPlane, a plane at 1,2,3 with L=3, S=0.5 and E=1 should run along the normal from z=2.5 to 7. The component should return the input plane unchanged. I still need to confirm that the existing AssertBounds, Solve and Output helpers handle Box, Brep and Line outputs the way these tests assume.